The panels and window code reach the active pivot table through an accessor called CurrentPivotTable. Everywhere else the same object is read through the PivotTable property. Every caller should reach the active pivot table the same way. Then there is one name to follow, and the data-source handlers match the rest of the UI.

In this PowerPanels file, the data-source handling reads the active table through Me.CurrentPivotTable. In both the "MSOLAP" and "MSSQL" cases it casts that to PivotTable and uses it as an IQuery when it is not Nothing. Many other PowerWindow and PowerPanels handlers do the same: snapshot menus, exceptions, segmentation, sparklines, the 3D graph styles handler and the cube explorer setup. I want them all to use Me.PivotTable instead. I'm not adding a second alias or a wrapper, because that would keep two names for the same thing.

The edit in this file is the same in both cases: CType(Me.PivotTable, PivotTable). Everything after the cast stays as it is, including the IsNot Nothing guards. This assumes Me.PivotTable returns the same object CurrentPivotTable did. I still need to check that before the change. Some handlers cast to other types, such as PivotGraph3D, and some read QueryUsageMode, Snapshot or the inner .PivotTable. I should also search the whole project for any remaining CurrentPivotTable references so the build does not break. A test should confirm that both source-type branches still get the same query object, and still handle a missing table.